Two sale order save problems have no automated coverage. First, saving an order under the Sale Order Opening menu (code GOPN), whose control centre has LASTGRIDDATA switched on so that lines without Qty are dropped, must not remove Qty-less lines from other orders, such as a Sale Order (SORD) line entered only in Pcs. Second, a discount amount typed on a line whose amount is zero must save a discount percentage of 0, not the result of dividing by zero. Both need regression tests so they cannot silently come back.

The behaviour to guard is described in two ways. For the opening order, the failure is that its Save removes the lines without Qty from every sale order, not just from the order being saved. So an ordinary SORD order holding a line of 5 Pcs with no Qty would lose that line once any GOPN order was saved. For the discount, the failure is that the percentage comes from the discount amount times 100 over the line amount, which is 5 * 100 / 0 when the item has no rate. I still need to check in frmSaleOrdMst how LASTGRIDDATA limits its delete and how DiscPer is guarded, since that decides whether these tests pass at once or first show the bug.

I am writing tests, not changing the form, and I want them to drive the real UI rather than call save logic directly. The bug sits in how the form reads the control centre and builds its delete and its percentage, so only a save through frmSaleOrdMst with a real grid exercises it. Both tests enter a line through the same steps: open the form with a code and menu, insert, type the date, pick the party and the book, enter the item in grdPurcChln, type some column values, then save and close. I will put that in one static helper that takes column and value pairs. ColRateApp is special, because it takes the header text of another column (Pcs or Qty) and not a literal value, so the helper looks up grd.Columns[name].HeaderText for it. I also set msgUpdateAlert and msgInsertAfterSave to false so no prompt stops the save, and I wrap the work in a DialogCloser in case any dialog still appears.

For the first test, LASTGRIDDATA has to be on for GOPN only. I insert a UserRepXml row named frmSaleOrdMst_GOPN_Center with that column set to Y, and I delete it afterwards so other tests in the same company are not affected. The item gets SaleRate 50 so the SORD line has a real rate. The SORD order is saved first and the GOPN order second. That order matters, because the bug only shows when the opening save runs after the other order exists. The GOPN line uses Qty 10, so it survives its own filtering.

The check for the first test joins SaleOrdDet to SaleOrdMst for the party, ordered by SaleOrdId, and compares one string: "SORD,5,0; GOPN,0,10". This covers three things at once: the SORD line is still there with its Pcs, the GOPN line was saved, and no extra rows exist. Comparing a whole string also gives a readable message when it fails.

For the second test, the item is inserted without a SaleRate, so the line amount is 0. I enter 10 in Qty with ColRateApp set to the Qty header, and 5 in ColDiscAmt. The check reads DiscPer for the party's order and expects 0. The division by zero could store a value that is not finite or could make the save fail, and either way this assertion catches it.

Edge cases: the dates 10/06/2024 and 01/04/2024 must fall inside the financial year that L.PrepareCompany sets up, and the GOPN date is probably meant to be the opening date. That needs a look. Cleaning up the UserRepXml row runs after frmMdi.Close, but an exception before that point would leave the row behind. Account and item names are unique to each test, so the queries filter cleanly by AccId.